Converting to a code page in MarcEdit's character conversion goes wrong in two places. When the destination is a mnemonic (.mrk) file, the output is re-read as MARC-8 mnemonics, so characters such as é come out as mnemonic escapes, not as the code page's own letters. When a code-page file is converted to UTF-8, the result still lacks the UTF-8 mark in leader/09. Both outputs should be correct and self-describing.

In the conversion engine, the MARC-8 target goes through UTF8ToMarc8, and the code-page target clears an "a" in leader/09 with reLeaderUTF8. The UTF-8 target (lTo == 1) only encodes the string, so a record coming from a code page keeps whatever leader/09 it had, usually blank. I want it to set "a" there, as the MARC-8 to UTF-8 path probably does already. reLeaderUTF8 only matches an existing "a", so I need a second pattern that matches any character at position 9 of a =LDR line. I apply it only when pIsMARC21 is set, because other formats have no such leader semantics. On the form side, when bIsMRK is set, ReadMarc is called with no mode, which probably defaults to MARC-8 mnemonic handling. That handling turns code-page bytes into escapes. I'll pass mode 1 when destcodepage is 0 and mode 2 otherwise, so the bytes are written unchanged.

The test should cover both cases. First, an .mrk source containing {acute}e is written as cp1252 .mrk and must contain "Café". Second, the cp1252 .mrc is converted to UTF8, and character 9 of the output must be 'a'.